Model objects in the vSphere bindings only count as equal when they share the same AdditionalProperties instance. So two separately deserialized objects with identical extra JSON fields compare unequal and hash differently. Equality and hashing should take the contents of those extra fields into account.

Right now Equals compares AdditionalProperties with ==. The comments say it is a cached ExpandoObject, so this is a reference comparison. GetHashCode uses that object's reference hash, so the two agree with each other, but only by identity. Any two instances built from the same payload fail equality on the extension data alone. I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Working on the raw JSON tokens avoids writing a structural comparison over ExpandoObject, and it keeps Equals and GetHashCode consistent. The old comments about reference hashing become wrong and have to go.

DeepEquals handles nulls, but the hash branch is still guarded by AdditionalProperties != null. I should check that this guard matches whether _jsonExtensionData is null. The same edit goes into every model that uses this pattern. Tests should check that two deserializations of identical JSON with unknown fields are equal and share a hash code, and that differing extra values make them unequal.